The steel areas at the two ends of a wall module (StAs, EndAs) only hold whole numbers, so fractional reinforcement areas lose precision. We want them to keep their fractional values, including when a wall's direction is reversed and its start and end data are swapped.

When a wall's direction is reversed, this loop walks Floor_Rev[ifn].WallMember_Rev[i].EWallModule[j] and swaps the start and end data. It swaps Stz with Endz, then swaps StAs with EndAs through a temporary declared as int. Once StAs and EndAs become double on the module type, that int temporary no longer fits. C# will not implicitly narrow a double to an int, so the code stops compiling. If someone adds a cast to make it compile, every mirrored wall silently truncates its start area, which is the very precision loss this work is meant to remove.

The smallest fix is to declare the temporary as double. I keep the existing three-line swap instead of moving to a tuple swap so it matches the Stz/Endz swap just above. Other places that read, write or format StAs and EndAs as integers still need a look. A test should reverse a wall whose module has a fractional StAs and a different EndAs, then check that the two values are exchanged exactly.